The Open dialog in the XML book viewer shows a garbled list of file types, and by default it offers only .html files. .htm and .xhtml books are hidden unless the user switches to "All files". The default choice should be a single "HTML files" entry that matches .htm, .html and .xhtml.

InitOpenFileDialog builds the filter as "HTML files (*.htm|*.html|*.xhtm)|*.htm|*.html|*.xhtm" and then appends the "All files" pair. The dialog reads the filter string as alternating description and pattern pieces split on '|'. Because '|' is used between the extensions, the pairs get out of step. The first description becomes "HTML files (*.htm" and its pattern becomes just "*.html". Since FilterIndex is 1, the default view shows only .html files, and the dropdown lists odd entries such as "*.xhtm)". The extension is also misspelled: it should be xhtml, not xhtm. The fix is to separate the patterns within one entry with ';', in both the description and the pattern, and to correct xhtml. The "All files" part, FilterIndex and RestoreDirectory stay as they are. StringResources.Get(1, …) probably falls back to this default, but any localized resource for id 1 still needs a look, since it would carry the same mistake.

The existing viewer test should pin this down. It should call the protected InitOpenFileDialog through reflection on a fresh OpenFileDialog. It should then read the pattern piece that FilterIndex selects, which sits at position 2·FilterIndex−1 after splitting on '|', and check that splitting that piece on ';' gives exactly *.htm, *.html and *.xhtml.